The report designer's commands add calculated columns such as percentage of the total, rankings, ABC classes, percentiles, running sums and margin. These need window functions and ordered calls like rank(ORDER BY x DESC) or runningsum(x ORDER BY y), but the expression node cannot represent or write out an ORDER BY inside a call or an OVER window after it. Such formulas should survive a round trip through the expression tree, so the generated SQL reaches the database intact and gives the same rows as the database's own window functions.

Today a function node writes itself as its operator, an optional DISTINCT, and its arguments joined by commas. CAST with a constant second argument is the one special case. List nodes always come out as a parenthesised comma list. A unary node is written as its operator followed by the wrapped operand, except for NOT, EXISTS and IS IN / IS NOT IN. Nothing in the node knows about ORDER BY items, DESC, or a trailing OVER (window), so a parsed rank(ORDER BY [Importe] DESC) cannot be written back. The parser change I'm pairing with this keeps the ordering as a List node whose Op is "ORDER BY", marks descending items as a unary "DESC", and stores the window text of f(...) OVER (...) in QueryText.

Writing follows from that. I reuse QueryText for the window instead of adding a property, and I widen its summary to say so; a function never has a sub-query, so the meaning can't clash. An ORDER BY list writes as "ORDER BY a, b" without parentheses. Inside a function, I join the arguments with ", " except before an ORDER BY argument, which gets a single space. When QueryText is set, " OVER (...)" goes after the closing parenthesis. A DESC unary writes as the operand followed by DESC rather than as a prefix. Ascending items need nothing, since the parser drops ASC. I also have to handle a call whose only argument is the ORDER BY, because the first argument gets no separator. That case must come out as rank(ORDER BY x), with no stray leading space.

Tests should pin round trips for each formula form the designer builds: pct, rank, pctrank, abc over quantile, percentile, runningsum, runningpct and margin. They should also check the written T-SQL and automatic names, and compare the rows against the same window function on PostgreSQL.